The test scene helpers can only place one kind of OnGUI control, the multiple-screens texture button, on the 1920x1080 canvas. Every other control type, such as the Google Play sign-in buttons, the selection play button or the price and balance labels, has to be positioned by hand, field by field, and that setup is already duplicated in the Play Games tests. Upcoming tests for car selection and buying also need four preview prefabs, scripts wired to them, and level loading. Tests for these screens should stay short and readable.

Right now `Button` makes or fetches a GameObject, adds a `GUI_Texture_Multiplescreens`, and sets its four landscape fields by hand to position (x, y) and size 100 by 100. `PlayGamesTests` repeats those same four assignments for `GUI_Texture_GPGS_LogIn` and `GUI_Texture_GPGS_LogOut`. The selection and buying tests I'm writing need the same thing for the play button, price, balance and buy controls. These classes all have public fields called `xPositionLandScape`, `yPositionLandScape`, `xSizeLandScape` and `ySizeLandScape`, but probably no shared base type or interface that exposes them.

I'll add one generic `Place<T>` that sets those four fields through reflection on `typeof(T)` and returns the component so calls can chain. `Button` will call it too. A common interface would mean changing game code just for the tests, and an overload for each type would copy the duplication into Scene. The size is passed as `100f` to match the float fields, though `FieldInfo.SetValue` would also widen a boxed int to a float field. Also, `GetField` looks at the static type `T`, so a misspelled field or a type without these fields fails with a null reference. That is acceptable in a test helper.

The selection screens use four previews, named with suffixes `_01` to `_04`. Scripts such as `Selection_Button_Right`, `Selection_Button_Left` and `leftRight1` hold them in fields like `car_01` to `car_04`. `Previews<T>` builds the four prefabs with the script attached, and `Wire<T>` assigns them by prefix using the same reflection approach. `Load` loads a level and runs one engine frame, so the new level is in place before the test asserts. After this, the Play Games tests should place their buttons with the shared helper. The tests should check that clicks land in the placed rectangles and that the wired previews cycle in order.